When the arrangement code places a shape at a candidate centre along the search ray, the shape lands in the wrong place. It is offset by the gap between the starting ray point and the anchor position. Shapes should land exactly centred on each candidate centre so that overlap checks and final placement are correct.

The borders array is already centred on the anchor, ptPersistentPos. For each candidate, the code picks ptBorderCenter from ptPos or ptNeg according to bPosition. It then builds a translation from ptOnRadii to ptBorderCenter and applies it to every border to fill containerOnPersistent. Because the shape is not sitting at ptOnRadii, every candidate ends up displaced by ptPersistentPos minus ptOnRadii. The existing comment even says so, though with the sign reversed. The fix is to translate from the point where the shape really is, ptPersistentPos. I could instead re-centre borders on ptOnRadii first, but that would add an extra transform for no gain.

Edge cases: when ptOnRadii equals ptPersistentPos the old and new results agree, which probably hid the bug. Nothing else in the loop needs to change. I should still check whether any later step compensates for the old offset. A test should place a shape whose ray start differs from the anchor and check that the resulting border centre equals ptBorderCenter for both the positive and the negative direction.